Several test classes spell out the same wait for documents closed in Office to be stored: a polling loop over Globals.NewFileWacher.FilesToWatch that pumps the UI. Only one class wraps it in a private helper. This duplication makes the tests noisy and lets the timeout drift between copies. The wait should be shared by every test class.

Today the DokumentTests, BlTests and DatenbankTests each inline the same loop. It runs up to 100 iterations, exits as soon as Globals.NewFileWacher.FilesToWatch.Count is 0, and otherwise calls Ui.Pump(100). DokumentjobsTests already has this exact loop as a private shared Sub Fertig, with a summary explaining that NewFileCheck finishes the documents off the UI thread. That is the right shape, but being private it cannot be reused. The fix is to move Fertig into the public Ui module next to Pump and Liste, keep its doc comment, and delete the private copy.

Then every inline copy, here in two DokumentTests methods and in the other classes, becomes a plain Fertig() call. It resolves unqualified because the module's members are accessible without the module name. I keep the loop body identical so timing does not change, including the silent fall-through after 100 tries. Where assertions follow, such as the count of dokument_in_bearbeitung rows, they still catch a wait that times out. The inline comment in DatenbankTests about template documents moves onto the call. No new test is needed; the existing ones should pass unchanged.